Executing or undoing the split-text command crashes with a null reference when its inner trim or add sub-command was never created. Instead of throwing, Execute and UnExecute should quietly do nothing and return an empty result, so an incompletely built split leaves the timeline and the undo stack intact.

Execute and UnExecute each clear the selection-property edit, set CurrentCmdExecuteType, and build a CommandModel. Execute then combines _trimTextCommand.Execute() and then the add command's result. UnExecute runs in reverse: _addTextCommand.UnExecute() first, then _trimTextCommand.UnExecute(). Both fields are dereferenced with no check, so if either is null, probably because setup bailed out early or failed, the call throws and can take the undo/redo flow down with it.

My fix is an early return of the still-empty stCmd whenever either field is null, placed after the state bookkeeping and before any sub-command runs. I require both fields, not each one separately. Running only the trim without the add would leave a shortened clip with nothing next to it, which is half a split. A test should build the command with each field null in turn and check that Execute and UnExecute return an empty CommandModel without throwing. The normal path and its ordering must stay the same.